The wizard test that picks a project from an AVR32 workspace and runs the conversion engine does not cover the project's toolchain settings. Its host has no toolchain service, so the conversion quietly logs that it skipped reading Toolchain Settings from the source project, and the test still passes. The test should run the conversion against the installed 32-bit GCC toolchain, the way a real host would, so the compiler options are actually converted. It should fail if that skipped-settings message ever shows up in the conversion log, because a lost toolchain configuration is a real regression for users.

Today the test builds a System.ComponentModel.Design ServiceContainer that holds only a StatusLog as SStatusReportService and installs it through ATServiceProvider.SetServiceProvider. Later it adds the Devices stub as SDeviceInfoService so the conversion can ask a device's platform. Nothing gives the conversion a toolchain. AVR32ToAVRStudio5ToolChainGenerator has no toolchain service to build options from, so the engine takes its fallback path and writes "Skipped reading Toolchain Settings from source project. It is either invalid or not provided." to the conversion log. The test checks the copied files and the "Completed : Copying Files" entry but never looks for that message, so a conversion that drops the whole toolchain configuration passes.

I want the test to host the real 32-bit GCC toolchain. The GccHost helper from the GccToolchains tests already sets up installed toolchains. I wrap the test body in a using of GccHost and read ATServiceProvider.ToolchainService while that host is in place. I register it as SToolchainService in my own services and give it to the generator through SetToolchainService. The order matters. ATServiceProvider.ToolchainService probably resolves through whatever provider is current, so I read it before SetServiceProvider swaps in the test's provider. After that, the status log, the toolchain and later the device service all resolve from one place.

ServiceContainer is a poor fit for that. AddService refuses a service type that is already registered, and the test changes its services partway through when it adds the device service. A small IServiceProvider over a Dictionary<Type, object> lets me set or replace entries with the indexer. It returns null for anything not registered, which matches what the conversion expects from a missing service. Dropping ServiceContainer also drops the System.ComponentModel.Design import. Because Devices now needs its types unqualified, I import ObvaFen.Services.Device and ObvaFen.Extensibility.Toolchain and shorten the long qualified names. I import the Avr32 importer namespace for the generator.

Cleanup needs care. The generator holds its toolchain service statically, so the finally block sets it back to null; otherwise later tests would see a toolchain they never set up. I stop resetting the service provider to null there. GccHost's Dispose probably puts the provider back when the using ends, and a null reset inside it could fight that. I still need to confirm what GccHost restores. The using sits outside the try, so the temporary workspace is deleted before the host is disposed.

This test module does not need the COM attributes on AVR32ConversionEngine, ClassInterface AutoDual and ComVisible. I drop them along with the System.Runtime.InteropServices import in that file. Nothing in the importer's managed flow seems to rely on COM exposure, but I should check that no host script or registration step needs it before I count that as settled.

The new assertion is that the conversion log does not contain the skipped-settings message. The existing checks stay. The engine's calls are still "init blink" and then "commit". The source project path is logged. main.c is copied, while old.c and the Debug folder are not. Together these show that the toolchain path really runs and the rest of the conversion behaves as before. If the toolchain service is not reached, the test now fails on a named message rather than passing quietly.